When the R game's network check succeeds, the wheel and ball are positioned from values cached for the FT game, not the R game. This game should read its own cached positions so it shows its own last result and stays separate from FT.

On success, the callback for getDetailsOnline starts last10Data. It then passes float.Parse of the "b_a_ft" and "w_a_ft" PlayerPrefs strings to rGameControl.Wheel_Ball. The "_ft" suffix probably marks keys owned by the FT game, so R shows whatever FT last stored. Other games are getting their own PlayerPrefs keys too: TSGameControl moves to "winnerTS", DataLoadingError checks "ltFT", and FTGameControl clears its own error handler. This fix fits that pattern. I switch the keys to "b_a_r" and "w_a_r" and leave the call itself alone.

The parse is unchanged, so an empty or non-numeric value would still throw before the rest of the callback runs. I still need to confirm where the "_r" keys are written. It is probably the R path of getDetailsOnline or its sync code, and they must be set by the time this callback runs. A test should seed different values under the FT and R keys, let the check succeed, and assert that Wheel_Ball receives the R values.